Tree layouts fail with an exception when a node has no orientation (orientation value 4), even though that value is documented as "no orientation". Such nodes should be laid out without error. The summary of PrepareTrees should also correctly describe what happens to edges reversed for directedness.

The comment just above the call says orientation 4 means "no orientation" and that other values outside 0..3 make DirectionFromOrientation throw. So 4 is also outside that range, yet the code calls DirectionFromOrientation(orientation) no matter what, before it looks at hasOrientation. A node with no orientation therefore throws before the no-orientation path can run. I will compute direction only when hasOrientation is true and fall back to default(OrthogonalDirection) otherwise. The later code presumably checks hasOrientation before it uses direction, but I still need to confirm that the default value never leaks into a real decision. I prefer this to making DirectionFromOrientation accept 4, because that would hide real out-of-range values that should still throw. A test should cover orientation 4 (no exception, no orientation applied), each of 0..3 (unchanged), and a value such as 5, which must still throw.

The XML summary of PrepareTrees says reversed edges stay reversed when the whole graph is one tree. As I read the method, the directedness reversals are undone in both cases. I still need to check that against the body. If it holds, I will correct the summary to say the reversals are undone in both cases and that EdgesReversed records the single-tree case.